On the form that shows the licence key, user name and email, the three white, bordered value boxes do not fill their layout cells. They shrink or grow to fit their text, so the boxes look uneven and can collapse when a value is empty. Each box should fill its cell at a consistent size.

Right now lblLicenseKey, lblUserName and lblEmail each have AutoSize = true together with Dock = DockStyle.Fill, a white BackColor and a FixedSingle border. For a Label, AutoSize makes it size itself to its text, which conflicts with docking to fill. The bordered white box then hugs the text instead of the cell. That is probably most visible under Mono and when a value is blank, as on a fresh machine. The parent is probably a table layout, but that still needs a look. Turning AutoSize off on these three labels lets the dock decide their size. Fixing each label on its own would be harder than just removing the conflict.

Once the labels stop growing, a long value, most likely the licence key, may be clipped. I need to check that the cell is wide enough, or whether TextAlign or AutoEllipsis should change. A test should open the form in-process and check that each of the three labels has the same width as its cell and a non-zero height, even when its text is empty.